Saving a key for an auditorium whose internet package file is not on disk currently fails with a file-not-found exception instead of a normal refusal. In that case the save should be turned down with the usual "key does not match the package" message, code 107, so the operator sees a clear reason. A refresh of the key should keep working as it does now.

On a saving call the code asks `FullPackageManager.GetFullPackage(auditorium)` for the path and opens a `FileStream` on it without checking. If the package has not been downloaded, or its file is gone, the open throws, and the rest of the key checks never produce messages. `RefreshKey` passes false and never reaches this block, so it is not affected. The package validator apparently already reports 107 when `fullPackageMetadata` is null. So the simplest fix is to check `File.Exists` on the path first and skip reading when the file is absent. The metadata then stays null and the existing validator reports the problem, with no new error path. I prefer this to wrapping the open in a try/catch. A catch would also hide other failures, such as a damaged file that `ReadFullPackageMetadata` rejects, and those should still surface. The small gap between the exists check and the open is acceptable here. I will update the comment to say that a missing file leads to 107.

A test should set the auditorium source to `FullPackage` and point it at a package file name that does not exist. It should then assert that `SetKey` returns false and that `GetErrors` holds exactly code 107.